When the version lookup in CheckUserStatus fails, for example from a network error or a missing or malformed config value, the whole user status check aborts. Players should still be logged in and proceed even if the update check cannot run; the failure should just be logged.

CheckUserStatus first queries the app_config class for the "version" key. If the stored value is greater than AppVersionId, it awaits 获取更新提示 and sets ShowUpdate. Only after that does it fetch the current user with TDSUser.GetCurrent. Nothing guards this first block. An exception from query.First, from Convert.ToInt32 on a bad value, or from the update-prompt fetch therefore escapes the async method, and the user lookup never runs. The version check is optional, so it should not be able to block login.

I'll wrap only the version check in a try/catch and log the error with Debug.Log. The user lookup stays outside the try, so its failures still propagate as before. I won't wrap the whole method, because that would hide real login errors. A test should make the query throw and check that GetCurrent is still reached and ShowUpdate stays unset.